The report's Batteries element maps to a class with the unclear name VELVEREN_Batteries. Its doc comment apologizes for the name clashing with a management class. Rename the class after the Batteries element it models, so the XML model reads plainly and stays easy to maintain.

In the XMLClass namespace, the root report class exposes a Batteries property. XmlElementAttribute maps it to the element "Batteries", and the property is typed as VELVEREN_Batteries. That class holds repeated Battery elements collected directly into a list with no wrapper element. Its summary says the class lives in XMLClass, separate from a management class of the same short name. The namespace already separates the two, so the prefix adds confusion and no real protection. I'll rename the class to Batteries and update the property type. The result is a property named Batteries of type Batteries, which C# allows. I'll replace the summary with a short description of the element.

Serialization should not change, because the element name comes from the attribute and not from the type name. Any code that both imports XMLClass and refers to the management Batteries class by its short name could now be ambiguous. I need to check those usages and qualify them where they collide. A test should round-trip a report with several Battery entries and confirm the XML output is unchanged.